When a font asset's info file stays in the project but its font file is gone, exporting does not clearly tell the user which font file is missing. The export should report the missing font file for that info file and write nothing for it, so the user can find and fix the broken asset.

For fonts, the font file always sits beside its info file, with the info suffix dropped from the name, so "Gone_12.ttf.winfo" belongs to "Gone_12.ttf". I think the inherited GetAssetPathFromInfo probably only resolves to a file that actually exists. That would explain why a missing font is never reported as a missing asset. I still need to check the base class. I will override it in the font exporter to strip this.Suffix from the info path whether or not the file exists. The general export path can then run its own existence check and report "The asset … does not exist". The suffix check is case-insensitive, and a path that does not end in the suffix returns null, not a wrongly trimmed name.

The export command-line test should pin this down. It adds a font info file with no font file beside it and expects the missing-asset message naming that file. It also expects exit code 0 and an empty output folder. In the same run, a font with an empty custom set should still report its own packing error, so both failure cases are covered together.